Synced config entries are only declared today: nothing passes between server and client. A joining client should take the server's values, and a client below the minimum required version should be dropped. The demo program should also run as a server or client to try this.

The demo program only plays the loader's part, invoking `Plugin.Awake` by reflection, and then the game's part, calling `Hit` with a player and then with null. `ConfigSync` just collects entries and custom values. It has no network path, so `m_slash`, `m_pierce` and the rest stay local. I plan to keep a static list of every `ConfigSync` and hook `ZNet.OnNewConnection` with a Harmony postfix. The postfix registers a `Name + " ConfigSync"` RPC on the new peer. A client sends its `CurrentVersion` in that RPC. The server checks it against `MinimumRequiredVersion` and disconnects the peer if it is lower. Otherwise the server replies with the key and serialized value of each entry that has `SynchronizedConfig` set. The client applies those values and clears `IsSourceOfTruth`. The postfix probably gets patched in by whatever `Awake` already does with Harmony, but I still need to check that.

To exercise this by hand, the program takes `server <port>` or `client <host> <port>`. It builds a `ZNet` from those arguments and then pumps `ZNet.instance.Update()` with a 10 ms sleep. As a server it keeps pumping with no limit. As a client it stops after 100 iterations and then runs the two hits. With no arguments `ZNet.instance` stays null, so the loop is skipped and the old behaviour remains.

The test should pin down two cases. A client sent version 0.9.0 drops the peer and keeps `m_pierce` at 1. The same client sent `Plugin.Version` ends with `m_pierce` at 2.